The backing fields of UrlQueryParameterDto, which holds one URL query parameter as a name and value pair, have unclear names that say nothing about what they hold. Anyone reading or maintaining the DTO has to trace the properties to understand them. The fields should have readable names, and the serialized shape and behaviour must stay exactly as they are.

Today UrlQueryParameterDto keeps its data in two private fields, qdz and qea. The Name and Value properties read and write them, and those properties carry the DataMember attributes with Name = "name" and Name = "value". Since only the properties are data members, I can rename the fields without changing the serialized contract. I will call them name and value so they match the properties. Other DTOs in this area probably need the same cleanup.

One point needs care. Inside the Value setter, value is the implicit setter parameter. So the assignment has to be written this.value = value. With the this qualifier the field is on the left and the incoming argument is on the right, so the code stays correct.

A test should round-trip a UrlQueryParameterDto through the data contract serializer. It should confirm the JSON keys are still "name" and "value" and that both values survive.